The blog module declares FentaTixStringKeyValue inside its own namespace, so the general web layer can't use it without depending on the blog module. The type should belong to FentaTix.Web, with the same key/value shape and behaviour, so shared code can use it.

Today the blog module's namespace, inside the "SageValueType" region, holds FentaTixStringKeyValue. It is a plain class with string Key and Value properties that default to empty strings, an empty constructor, and a constructor that takes the key and the value. Shared web code has to reach into FentaTix.Modules.Blog to use it, which is backwards. I could leave a copy here as well, but two classes with the same name would leave code in this file silently bound to the blog copy, since a type in its own namespace hides one from a namespace it imports. So I'm moving the class unchanged into FentaTix.Web, deleting it here, and adding a using for FentaTix.Web so blog code that names it still compiles. FentaTixIntKeyValue and the rest of the region stay where they are.

Any file that refers to FentaTixStringKeyValue by its full blog-qualified name, or through serialization or reflection by type name, probably needs an update, and I still need to check for those. The class's own code moves untouched. So a test only needs to confirm that callers build, and that both constructors still set Key and Value as before.